The log DAO aggregate has no writer for guild war stage results. Every other stage type (normal, elite, guardian raid, occupation war and the rest) can be logged through it, but guild war cannot. Guild war stage play should be loggable the same way as the other stages.

The log aggregate keeps one readonly field per stage log writer, such as stageGuardianRaidDao, stageNormalDao and stageOccupationWarDao. Each one is built in the constructor, and both the fields and the constructor keep the writers in alphabetical order. Guild war has no entry, so callers have nothing on the aggregate to log it with. They could build the writer themselves, but that would break the pattern every other stage log follows. I am adding a readonly field for the guild war writer, created in the constructor right after the guardian raid one, to keep the ordering. Its Insert probably has the same shape as the transcendence writer's: the usual stage columns plus single and party ranking.

A test should call the writer through the aggregate and read the rows back for one user. It should include a cleared row and an uncleared row, so that is_clear, play_time, star_point and both rankings round-trip. It should also pin down which table the rows land in. The writer appears to target table_stage_transcendence, so that target still needs checking against the schema.